When a channel captures more than one block per capture, such as RAM accumulation with two blocks, the acquired point count reported by data retrieval is too small. It should equal the total number of points actually read across all blocks, so callers size and interpret signals correctly.

Right now the reported count is computed as BlockSize divided by BlocksPerCapture. A value of zero for BlocksPerCapture is treated as one, and the comment says that is to avoid a divide by zero. With one block the result is correct, but with several blocks the count shrinks instead of growing. Every block in a capture is read, so the total is the block size times the number of blocks. I'll change the division to a multiplication and keep the zero-to-one mapping. Zero still means a single block, so I'll reword the comment to say that rather than talk about division.

The test should run RAM accumulation with AccumulationCount of 2 on the BroadBand channel. It should hand in an IQSignal sized for the expected total, 2004 points, and assert that AcquiredPoints equals 2004. Other callers that size buffers from AcquiredPoints probably need a look to confirm they expect the full multi-block total.